The resource analyzer's skinned mesh output records frame, object name, mesh name, mesh size and instance ID. It does not say how many vertices each mesh has. That is the number people reach for first when they judge the cost of a skinned character. The SkinnedMeshes report should carry each mesh's vertex count, and a test should show the value matches the mesh.

Today the serializer formats a KSkinnedMesh as five "@@"-joined fields: frame, objectName, meshName, meshSize and instanceID. The vertex count can be added as a sixth field at the end. Putting it last keeps the positions of the existing fields unchanged. That should keep anything that splits these rows by index working, though I still need to check which readers do that. The KSkinnedMesh data has to expose a vertexCount that the collector fills from the renderer's sharedMesh. I need to confirm where that collection happens and what it gives when sharedMesh is null. Zero is probably the reasonable value there.

For the test, I'll extend the existing analyzer test that already builds textures and a particle system. It will also create a "Hero" GameObject with a SkinnedMeshRenderer whose sharedMesh has four vertices. This goes before StartResAnalyzer, alongside the other objects. The assertion checks that the first data row of SkinnedMeshes_1, after the "values" header, ends with "@@" + the hero's instance ID + "@@4". That ties the new field to the right object and to its position after instanceID. I only check the row's end because the frame number and mesh size may not be stable enough to hardcode.